The transport-platform uploader (UpLoadJyptData) takes its endpoints, station and credentials from the program's appSettings under Jypt-prefixed keys. The station's other settings are stored as system options that are saved and edited together. The Jypt values should be ordinary options read from SysOptions, so the platform can be configured like everything else. I also want an end-to-end check that a saved, waiting weighing ticket is picked up when CzUploadPlatform selects this uploader. The check should cover signing in, verifying the truck's waybill, sending the ticket with the bearer token, and marking the record as uploaded.

Today UpLoadJyptData's Init pulls every field from appSettings through a Setting helper, prefixed with Jypt. Its _optionns field is declared readonly but never assigned. So the uploader's configuration lives outside the options store, and a test cannot point it at a local server without editing the config file. The Gzhy and Hltw uploaders have the same shape. I plan to add the whole set of Gzhy*, Hltw* and Jypt* properties to SysOptions, which becomes partial, with each property marked OptionAttribute(null) and defaulting to empty or false. Then I initialise _optionns to SysOptions.Instance and have Init read each field from the matching Jypt property. IsOpenUpLoadData becomes a plain bool, so there is no more string parsing through UploadSettings.IsOn.

I could instead keep Setting and write the options into appSettings at runtime. That is clumsy, and it keeps two sources of truth. Reading straight from the shared options instance is simpler. It also means the values must be set before UploadServices.Start constructs the uploader, because Init copies them once in the constructor.

The test, in the Weighing.Tests file, spins up a PlatformServer. It answers the token and checkWayBill calls and requires the serialNumber, vehicleNum, waybillNo and stationId fields on grossWeigh. It sets JyptRequestUrl, the three API paths, JyptStationId to "JY01", JyptIsOpenUpLoadData and CzUploadPlatform, then saves a complete record for that station. The serial number must not contain today's date. GenSerialNumber continues from any serial containing the date, so a date-bearing test serial could disturb numbering, and a GUID fragment avoids that.

The test should pin these points:
- Start picks UpLoadJyptData as the uploader.
- The token request uses grant_type "password".
- checkWayBill receives the car number as vehicleNo.
- The gross ticket carries the serial, the waybill "W0001" from the check response and net weight 30000.
- The ticket is sent with "Bearer jy-token".
- The record ends with uploadZcState 1.

The finally block stops the services and clears CzUploadPlatform, JyptRequestUrl and JyptIsOpenUpLoadData. Because SysOptions is a shared instance, leaving those set would leak into other tests. The Gzhy side changes the same way, from Setting calls to Gzhy* options, and the Hltw uploader's setup probably needs the same treatment.